A business-object source file under the Veldabex.BizObjects namespace still imports namespaces it no longer needs, including ones from Veldabex.Business and some extension, filter and helper namespaces. Its imports should list only what the file uses, so it builds cleanly alongside the other trimmed business-object files.

The file's using block still pulls in Veldabex.Business.BizObjects, its DataAccess and Helpers namespaces, Veldabex.Core.Extensions, Veldabex.BizObjects.Extensions and Veldabex.Web.ViewModel.Filters. Sibling files are getting the same cleanup. Data access is also being split into focused classes such as the mandator, organisation-unit and expired-item business objects, and interfaces like IItemData. So these imports are probably leftovers. They add coupling to projects this file should not depend on, and they could break the build if those namespaces go away.

The approach is to remove only the directives the file no longer uses and keep the rest: Dapper, Core.Enums, the BizObjects DataAccess and Linker namespaces, the ViewModel namespaces and Veldabex.DataAccess. The risky cases are the two Extensions namespaces. An extension method call hides its import, so I have to confirm that nothing in the file calls a method defined there. Dropping the Business namespaces could also change which same-named type a name resolves to, and that needs a look. The check is a clean compile, with no change in behaviour.